This course-data helper is hard to read because almost every expression carries casts that do nothing. String keys are cast to object before map lookups. Numeric fields are wrapped in explicit double casts before going into double arrays. Values that are already int are cast to int, and an int offset is cast to long before being passed to skip. The noise hides the actual logic of reading course configs, lines and PEC data. I want these methods to read cleanly and to return exactly the same results as now.

The methods here look up a POI string in one of the manager's maps: `cfgPoiMap`, `courseIndexMap` or `pecPoiMap`. From the entry they build arrays. `getCourseConfigNum` returns 1 when nothing is found. The config getter copies six fields from a `CfgPoiInfo` into a double array. `getCourseLine` skips into a stream and reads pairs of ints into a jagged array. `getCoursePec` copies four coordinates per line into a double array. `readInt` decodes four bytes through a `ByteBuffer`. The logic is fine. The problem is how it is written: nearly every value is cast to a type it already has, or to one C# would convert to implicitly.

I want to drop only the casts that the language makes redundant. A string passes to a `get(object)` parameter without an explicit upcast. An int offset widens to the long that `skip` expects. The results of `readInt` and `bb.getInt(0)` are already int. The fields copied into the double arrays are probably numeric, so they widen to double implicitly. I am keeping the casts that do real work. These are the downcasts of map lookups to `CfgPoi`, `CourseIndex` and `PecPoi`, and the casts of list elements to `CfgPoiInfo` and `PecPoiLine`. The collections return object, so those casts are required. I considered also collapsing the doubled parentheses and the `for (; ...)` forms. I am leaving those alone so the change stays strictly about casts and is easy to review.

The one real edge case is the double casts. If any of `amp`, `width`, `height`, `ofsx`, `ofsy`, `rotate`, `x1`, `y1`, `x2` or `y2` were declared as object or as a boxed type, the old cast would be doing an unboxing conversion. Removing it would then fail to compile rather than change behaviour silently. If they are int, float or long, the implicit conversion to double gives exactly the value the explicit cast gave, so a clean build confirms it. The `skip` call is similar: int-to-long widening is lossless, so the skip distance in `getCourseLine` is unchanged. The comment about ascending, contiguous offsets still describes the behaviour.

The same kind of clutter probably appears in the manager class. That class builds the maps, decodes JSON from the zip stream and reads entries through an `InputStreamReader`. It has casts on stream constructors, on `printStackTrace`, on `JSON.encode`, and a doubled cast on the decoded instance. I plan to clean those in the same pass so the code is consistent. There the cast to `CourseInfoMgr` on the result of `JSON.decode` has to stay as a single cast, since decode returns object. The casts to `InputStream`, `Reader` and `Throwable` are plain upcasts and can go.

Nothing in the public surface changes. Method names, parameters, return types and the null and default returns (`null`, or 1 for the config count) stay as they are. Callers need no updates. The attribute tables above the methods are also unaffected.

A test should pin down the outputs, not the form. For a known POI data file, it should check that the config count, each six-element config array, the course line coordinates and the PEC line arrays match values captured before the edit. It should also check that unknown POIs still yield 1 or null as appropriate. A small check of `readInt` against a known four-byte big-endian sequence would confirm the decoded int is unchanged.